The monitor tiles in the shell view go stale. If the window moves full screen to a different monitor while the tab is hidden, showing the tab again still marks the old monitor as current. Clicking a tile also toggles the session monitor against that old monitor instead of the one the window is on now. The tiles and the toggle should both reflect the monitor the window is actually on at the moment.

Each tile's click handler passes `current` to `shell.ToggleSessionMonitor`. That value is captured when `ShowMonitors` builds the tiles, so it is only correct at that moment. Tiles are rebuilt when certain view-model properties change, such as `HasPendingMonitorChange`, and after a click. Nothing rebuilds them when the tab becomes visible again. If the window went full screen on a different monitor while the tab was hidden, the highlighted tile is wrong. A click also hands the old id to the toggle.

The fix has two parts. First, the click handler should ask `CurrentMonitorId(shell)` for the monitor at click time instead of using the captured value. Second, I'll subscribe to `PropertyChanged` and call `ShowMonitors` when `IsVisibleProperty` turns true. That one subscription is enough, and it doesn't need any view-model change. A test should hide the view, change the current monitor, and show the view again. It should then check that the correct tile is highlighted and that a click passes the new id to the toggle.